The test classes for the frmModello form each carry their own private copy of the same two helpers. One adds a row to a section grid the way a confirmed dialog would. The other closes the form and answers "No" to the save prompt. TestAvvio and TestControlloVAT go further and fill the Dato array by hand inline. These copies drift and make any change to how rows are added or the form is closed a multi-file edit. I want a single shared way to do both, used by every test class, with no change to what the tests check.

Right now TestModello and TestImportazioni each define a private Shared Riga. It clears Dato(0) through Dato(16), copies the ParamArray values into Dato starting at index 2, sets DatoImportoVecchio to 0 and DatoImportoNuovo to the amount, then calls M.AggiungiRiga(Griglia, False). TestModello, TestImportazioni and TestAvvio also each define an identical private Chiudi that opens an Automa, queues the answer "No" and closes the form inside the Using block. TestAvvio repeats Riga's logic inline with about fifteen explicit Dato assignments. TestControlloVAT does it inline inside a loop, copying the output of Split onto Dato from index 2.

The cause is just that the helpers grew per class. The module Ambiente is already where shared test plumbing lives, next to things like the Maschere property. So I'll move both helpers there as public Subs. I'll call them NuovaRiga and ChiudiModello, because names like Riga and Chiudi are too generic once they are visible to every test class and could easily collide. A common base class for the tests would also work. But the classes don't share one today, and these helpers don't use any instance state, so a module is the simpler fit.

The body of NuovaRiga has to stay exactly what Riga does now, or the tests in these classes would start meaning something different. That includes the clear loop up to index 16, the offset of 2, and AggiungiRiga being called with False. ChiudiModello keeps the Automa Using block around M.Close(), so the answer is queued before the prompt appears and the Automa is disposed afterwards. I'll add brief summary comments that say Valori map to Dato(2) onward and that the close answers No to "Salvo le modifiche?".

The inline callers need care. In TestAvvio the hand-written row sets Dato(2) to "GB" through Dato(15) to "MI", with the amount 500. Turned into a call, that is fourteen values in order, "GB", "123456789", "500", "430", "1", "84713000", "1", "0", "500", "E", "3", "GB", "GB", "MI", and I must not drop or reorder any of them. Dato(16) was left empty there, and the clear loop still leaves it empty. In TestControlloVAT I can pass the String array returned by Split straight into the ParamArray, with 100 as the amount. The result is the same as CopyTo(Dato, 2), after the same clear.

I'll also check the other test files for more copies of Chiudi, Riga or inline Dato filling, and switch them over too. That way nothing keeps its own version and drifts again. Once a class uses the shared helpers, its private copies get deleted. If I left them in place they would just compile alongside the shared ones under different names and keep the duplication alive.

No new test is needed, because this is a refactor of test code. The suite itself is the check. SalvaERiapreIlModelloConGliStessiRighiETotali still has to find AMMONTARERIGHE3 equal to 700 and the expected counts of BIS and QUATER rows. TestAvvio still has to reopen the saved model with one BIS row and lblBisAmmontare reading "500". TestControlloVAT still has to flag the same VAT codes. If all of these still pass, the shared helpers behave like the copies they replace.